Point lights in a loaded level never show up in the editor. The light controller has no way to build an editor object from the engine's light templates, because the point light class is abstract. Lights read from a level should appear as editable, selectable objects with their gizmo, just like the other kinds of level objects.

Today MPointLight is abstract and its constructor is protected, so nothing can create one directly. Only a subclass could, and the controller needs something concrete it can build over an engine template. Nothing on the class overrides GetClientGameObject or GetServerGameObject either. The controller is about to register for the "light" template type and create objects through a CreateObject override, which calls new MPointLight(owner, template, null). So the class has to be concrete, with a public constructor. Adding a subclass just for this would only add another layer.

The engine places no game object for a light; the editor shows it through its template. That makes the honest answer from both game-object getters null. Because of that, I still need to check that callers of GetClientGameObject handle null. The gizmo and selection visual stay as they are. I'm applying the same change to dummies, references, prefabs and decals. A test should load a level with a light template and confirm that an MPointLight appears with the template's id, position, rotation and scale.